The message-box hook helpers in the printer uninstallation wizard are broken. "Unhooking" actually installs a second CBT hook, and the original hook stays active and is lost. Nothing holds the callback delegate alive while the hook runs, so it can be garbage-collected. The hook must be removed cleanly and must stay valid while it is installed.

Right now MsgBoxHook passes a freshly constructed HookProc(CBTProc) straight into SetWindowsHookEx and keeps no reference to it. The static myCallbackDelegate field exists for exactly that purpose, but neither method assigns it. Once the call returns, the delegate is reachable only from native code, so the GC can collect it while the hook is still live. MsgBoxUnHook is worse. It calls SetWindowsHookEx again with CBTProcdefault and overwrites ghHook, so the first hook is never released and every hook/unhook pair leaks a hook on the thread. I'll assign myCallbackDelegate before installing the hook and pass that field. In MsgBoxUnHook I'll call UnhookWindowsHookEx(ghHook) instead of installing anything.

I'm not going to keep CBTProcdefault around as a "reset" hook. Chaining hooks to undo behaviour is the wrong model, and it isn't clear what CBTProcdefault does anyway. Callers probably need a look to confirm that MsgBoxHook and MsgBoxUnHook are always used as a pair on the same thread. An unhook without a hook passes whatever ghHook holds at that point, which may be 0 before any hook is set. A test should check that a message box shown after unhooking gets none of the CBT customisation, and that repeated cycles don't pile up hooks.